When a bill's first gather entry is the '总计' (total) row, the computed balance ignores the total and comes out as the negative sum of the payments. A total of 100 with payments of 30 and 20 gives "-50.00" instead of the outstanding "50.00". The balance should be the total minus the payments.

Right now the code parses the first `gatherdataList` entry's money and adds it to `total`. If that entry's type is "总计", it parses the same value again and subtracts it, which cancels the amount it just added. The payment loop then subtracts each `paydataList` money, so the result is minus the sum of the payments. The total is never counted. A value that fails `Double.TryParse` still counts as 0, and that stays as it is.

The simplest fix is to start from the total: in the "总计" branch, assign the parsed money to `total` instead of subtracting it, and then let the payment loop reduce it. I assign rather than just drop the subtraction because that does not depend on whatever `total` held before. It probably starts at 0, but assigning makes the intent explicit. The comment above the branch needs updating to match. A test should check that a total of 100 with payments of 30 and 20 gives "50.00". It should also check that an unparsable payment counts as 0.